Attribute values read from the XML child blocks are stored still entity-encoded, so text like "&amp;" or "&lt;" reaches later processing as literal entity text, not as the characters it stands for. Separately, importing a driveway record that has no Approach element crashes instead of leaving Approach unset. Both should import cleanly with the real values.

In the attribute parser, once a closing tag ("</") is found, the loop over GetAttributes_arrKeyValueAttributes matches the key (with or without the "TIAData_" prefix) and stores GetAttributes_tmpKeyVal exactly as it was scanned from the raw block. Because the parser walks the text by hand and does not go through an XML reader, entities are never decoded, so any value with an escaped character keeps the escaped form. I want to decode at the single point where the value is stored, using System.Net.WebUtility.HtmlDecode, so every attribute goes through it. Decoding at each consumer instead would be easy to miss somewhere. HtmlDecode handles the standard XML entities and numeric references. Values with no entities come through unchanged.

In the driveway import, the guard reads cNode.SelectSingleNode("Approach").InnerText before checking for null. When the element is missing, SelectSingleNode returns null and that read throws a NullReferenceException, so the guard never does its job. I'll check the node itself for null instead. NodeID and DrivewayDesc are still read without a guard, which I'm leaving as it is for now. Tests should cover a value with &amp; turning into &, and a driveway node that has no Approach element.